The workbench grab code sets object layers with bare numbers: 0 when an item is released or rejected, and 2 while it is held. Those numbers only make sense if you know Unity's layer table, and they have to be kept in step by hand across several workbench and chemlab scripts. Layer assignments should be readable by name and come from one shared definition, with no change in behaviour.

In this grab controller the layer is set in four places. When a new grab arrives while something is already held, the old item goes to layer 0 before it gets OnReject. The newly grabbed item goes to layer 2 so it does not block the centre ray that picks targets beneath it. Putting the item down sets it back to 0, and rejecting does the same. Comments already explain that 2 is Ignore Raycast and 0 is Default, which shows the literals are not self-describing. The sibling chemlab grab controller, the tool interactable, the part snapping code and the shadow indicator all use the same kind of bare numbers, and the indicator also uses 13 for the workbench placement layer.

Rather than declare local constants or call LayerMask.NameToLayer at runtime, I'll use the project's shared Values.LayerValue constants from Evlemex.OccupyMars.Utils.Keys. Each file then needs that using directive, and one source of truth covers all of them. DEFAULT has to stay 0, IGNORE_RAYCAST has to stay 2, and PLACE_POS_WORKBENCH has to stay 13, so that needs checking in that class. A test should confirm that a held item sits on Ignore Raycast, and that every release path (put down, reject, or replace by a new grab) puts it back on Default.